The enemy spawner scripts (spawnenemy1, spawnenemy2, spawnenemybossCell, spawnenemyArena and similar) are full of redundant casts: arrays are cast to System.Array before their length is read, and string literals are cast to object before being logged. The casts add nothing, make short loops hard to scan, and invite copy-paste of the same noise into new spawners. Please tidy these scripts so they read like ordinary C#. Spawning, wave triggering and the exact log output must stay exactly as they are today, because designers tune waves against this behaviour.

In spawnenemy1, Update walks the enemies array twice with while loops bounded by ((System.Array)enemies).Length. The first loop decides whether Spawnbool fires the Spawn coroutine, and the second decides whether Spawnbool2 triggers Spawn2. Both Spawn and Spawn2 pick a prefab and a spawn point with Random.Range(0, UnityScript.Lang.Extensions.get_length((System.Array)x)), and every Debug.Log call wraps its literal in (object). None of these casts changes what the code does. A typed array already exposes Length, a GameObject[] or Transform[] converts implicitly to System.Array, and a string converts implicitly to object. They are just clutter.

I'll drop the casts and leave the surrounding logic alone. That means Length directly on enemies, get_length on the arrays themselves, and plain string literals passed to Debug.Log. I am not rewriting these loops as foreach, collapsing them into a single Length comparison, or replacing get_length with .Length, even though the loops plainly end with a equal to enemies.Length. Each of those would be a behavioural refactor that needs its own review, and this job is only about making the text readable. Keeping get_length also keeps the call sites in the same shape across every spawner.

Overload resolution is the one place this could go wrong. Debug.Log with one argument resolves to the object overload whether or not the literal is cast, so the messages "IIIIIIIIIINNNNNNNNNNNNNNVVVVVVk", "AA12" and "AA1" are logged unchanged. For get_length, I still need to confirm which overloads UnityScript.Lang.Extensions has. If it only takes System.Array, the implicit conversion picks the same method. If a more specific overload exists, it should return the same length anyway, but I'll check before assuming so. Null arrays behave as before: casting null to System.Array is still null, so a missing enemies array throws on Length just as it does now.

The same cleanup applies to spawnenemy2, spawnenemybossCell and spawnenemyArena. In the boss spawner, the boss count in Spawn2's boss loop gets the same treatment. In the arena spawner, the numerodeinimigos and numerodebosses assignments in Update do too. The rest of the wave logic in those files stays untouched. After editing I'll search the project for remaining "(System.Array)" and "(object)\"" patterns so the spawners end up consistent and I don't leave a stray one behind.

There is no logic to test beyond compilation, so what matters is pinning down equivalence. All the scripts should compile with no new warnings. In a play session, each spawner should produce the same counts and cadence as before: amountEnemies spawned over time by Spawn, and amountEnemies minus aai spawned by Spawn2 when the trigger fires. The console should print the same messages in the same order. A quick check with an empty scene, with enemies of length zero, confirms the loop bounds still behave identically at that edge.